The async asset-loading wrappers that take a resource handle by reference do not hand the native side a usable handle. The single-asset load, the multi-asset load, and the key-list loads (including the overload with typed asset references) all pass the wrong kind of pointer for the by-ref handle. The native method then reads the managed wrapper's object header as if it were the handle's fields, so loads misbehave or crash. These calls should pass the handle the way the native by-ref parameter expects. A null handle should still throw before anything is invoked.

Right now each of these loaders builds a four-slot argument array. The first slot gets the result of Il2CppObjectBaseToPtrNotNull on resourceHandle. That is the pointer to the boxed IL2CPP object: object header first, then the struct's fields. The native method's first parameter is a by-ref to a ResourceHandle value type. When invoked through il2cpp_runtime_invoke, a by-ref parameter has to point at the value's data, not at a boxed object. So the native side reads the header as the handle's contents, and any write back through the ref lands in the wrong place. The other arguments (key, keys, callback, perAssetCallback, resourceGenerationData) are reference types, so passing object pointers for them is correct.

The fix is to wrap the existing NotNull conversion in il2cpp_object_unbox, which returns a pointer to the boxed value's payload. The same pattern already appears for the `this` argument of the handle's own instance method calls, so it fits how the bindings treat value types. I keep the NotNull call inside the unbox, so a null handle still throws before unbox runs or the load starts, as the comments promise. Because the native code writes into the boxed object's own storage, the managed wrapper probably sees any update. I leave the comment about the ref never being reassigned alone; callers should still use the returned handle. I won't copy the struct into a stack buffer instead, because that would lose any native write-back.

The same mistake shows up elsewhere with the same by-ref shape: the handle constructor, the LoadComplete-style Invoke methods, the callback add/remove bindings, and the generic LoadAssetAsync/LoadAssetsAsync overloads in the other file. All of them need the same unbox treatment. Other by-ref value-type parameters across the bindings probably still need a look for the same issue.

A test should load an asset through each overload: single key, key plus per-asset callback, key list, and typed asset-reference list. It should check that the native side sees a valid handle and that the callback fires with the loaded asset. It should also confirm that a null resourceHandle still throws before any native call, and that null key or callback arguments still go through as zero pointers.